The program's IPreferences resolves to an empty mock that has no setups, so anything that asks for IPreferences (the venue surfaces, for example) sees default values and not the user's real settings. IPreferences should resolve to the same preferences object as IPMPreferences and the other preference interfaces, so a setting changed through any of them is seen through IPreferences too.

Right now the module builds a Mock<IPreferences> with no setups and binds IPreferences to its Object as a singleton. Every member returns a default, no matter what the user has set. Just below it, one PMPreferences instance backs IPMPreferences, INetworkPreferences, IDebugToolsPreferences and the rest, and the comment there says one object is used so changes through one interface show up through all. IPreferences is left out of that arrangement. I take it PMPreferences implements IPreferences; I'll confirm that before relying on it. The fix is to bind IPreferences to that same instance with ToMethod in singleton scope. Binding it To<PMPreferences> would create a second object, and its settings would drift apart from the others. Once this is done the file has no remaining Moq use, so the Moq using directive can go.

A test should resolve IPreferences from the kernel root and check that it is a PMPreferences. It should also check that it is the same instance as the one resolved for IPMPreferences.